When history state is read back, real-valued columns come out as long digit strings rather than the values that were stored. An imported 50.075596 should read back as 50.075596, not as a long run of extra digits. This matters because callers compare and display these values, and spurious digits break equality checks and make the history misleading.

Right now Hex reads every column back as the hex of its stored bytes. For a real, it first prints the value with printf('%!.26g') and then hex-encodes that text, and Decode turns the hex back into a string. Twenty-six significant digits are more than a double holds. So the text that comes back carries the tail of the binary approximation, and 50.075596 shows up with a long string of noise digits instead of itself. Text columns are fine and must stay byte-exact through hex.

I plan to tag reals with an 'R' prefix and print them with '%!.17g'. Seventeen significant digits are enough to identify a double exactly. Decode then sees the leading 'R', parses the rest as a double with the invariant culture, and prints it with the "R" format, which gives the shortest text that maps back to the same double. I considered lowering the printf precision to 15, but that can lose real precision, so it is not an option. The 'R' prefix cannot collide with hex output, because hex() produces only the digits 0–9 and A–F. NULL still passes through as null. Tests should check that 50.075596 round-trips exactly, that a value which needs all 17 digits keeps full precision, and that text columns, including one starting with 'R', are unchanged.